The project template loaded through VPProjectManager.LoadProjectTemplate cannot be saved as a new project solution today, because it is not tied to the project-management data source. A freshly loaded template should be ready to save as a new project solution, and that saved solution should then be retrievable from project management.

The only test I am adding is for LoadProjectTemplate, given Db.Management and Db.Connector. The test pins down what a template must look like when it comes back: ItemType value "projectSolution", an accessor whose DataSource.TypeOfBinding is EVPBindingType.Projectmanagement, and status EVPItemStatus.Added. Then Save() must return true, and Db.Management.GetProjectSolutionData with the template's DataGuid must return something non-null. The title says the template "moves to" the project binding. So the template probably starts out bound to some other data source, probably the template store, and the loader leaves it there. That would explain why it cannot be saved as a new solution.

The fix belongs in the manager's load path, so I want to rebind the template there and not ask callers to rebind it themselves. The status must also be Added, so that Save inserts a new row and does not try to update one. I still need to check how the accessor is built, and whether DataGuid stays stable across the rebinding.